Across the Cydanor app, many catch blocks bind the exception to a variable and then only call `.Message.ToString()` on it, discarding the result. These lines do nothing and probably draw unused-variable or discarded-value warnings. The noise should go, and the catch blocks should keep catching and ignoring exactly as now.

In this file, four try blocks end in `catch (Exception ex)`, including the one around `await LoadPhotoGalleryData(SelectedAlbum.ID)` and the one that sets `IsLandscape`. Each catch body only evaluates `ex.Message.ToString()` and drops the result. One of them then returns. Nothing is logged, rethrown or shown. The variable exists only to feed a call with no effect, which probably just produces compiler warnings. The same pattern appears in many view models and pages, sometimes as `var msg = ...`, `var s = ...` or `var logStr = ...`. It should be cleaned up in all of them together.

I am choosing to drop the variable and write `catch (Exception)`, not to add real logging. Logging would change behaviour and needs a logging path that the code does not offer here. The `return;` in the second handler stays, and so do the `finally` blocks that come after. Where a catch does something else, such as the `Utilities.ShowOkAlertAsync` error alert or an explanatory comment, that part is left in place. There is no behaviour to test. A clean build with fewer warnings is the check.